The level-choice screen has three gaps. The "unlock level" popup shows which level and how many stars are needed, but not the gem price, and its buy button has no way to know which level it is buying. Starting a level in time-challenge mode sends no time-challenge analytics, only the plain launch event. And when a level is too expensive, the shop opens at once, although the real internet check only answers later. I want the popup to show and act on the price, time-challenge starts to be reported, and the connection check to respond with the same delay it has in practice.

Right now `UnlockLevelPopup.showLockedDoorPopup` only builds the "complete level X with N stars" text and animates the panel. It stores nothing. The buy button is meant to call `ChooseLevelController.buyCurrentLevel(gemPrice, level)`, so the popup itself should remember the target level and its gem cost. I'll get the cost from `Levels.Instance.findUnlockRequirements` and write it into a new `price` label. While I'm in that method, I'll resolve the required level's data once. An unknown required level then gives an empty name instead of relying on `?.`, so passing an unregistered level gives "complete level  with 1 stars", with the double space. A test should pin that string.

For analytics, the level-start code in `Levels` already works out the display name for `reportLevelLaunched`. I'll keep that name in a local and, only when `timeChallenge` is set, also call `reportTimeChallenge(levelName, false)`. That marks the challenge as started, not finished. The test should turn on gameflow reporting, start level A normally and check that no "reportTC" entry appears. Then it starts B with a time challenge and expects "reportTC: B finished: False".

`InAppController.checkInternetConnectionWithInit` currently calls `SendMessage` synchronously, so callers and tests never see the gap a real connection check has. I'll switch it to `Invoke`. When connected, the delay is 0, so the method runs on the next frame. When not connected, it waits the `seconds` the caller passed, like a timed-out check. Using `GetComponent<MonoBehaviour>()` assumes the receiver's first MonoBehaviour owns the named method, which was not needed with `SendMessage`. I still need to look at whether every call site satisfies that. The `argument` parameter stays unused.

In the tests, the buy-too-expensive case must now assert that the shop panel is not shown right after `buyCurrentLevel`, then step one frame with `Engine.Update(0)` before expecting it shown. Building both popups needs the extra `price` label, so a shared helper that fills in panel, text and price avoids repeating the lambdas. The choose-locked-level test should check the text, the "5" price and that no scene loaded. Then it adds 5 gems, buys via the popup's stored price and level, and checks that B is unlocked and gems are back to 0.